When a query to a printer on a USB or parallel device path goes unanswered, the read times out and the command fails with a receive error, which is expected. The problem is the next command on that device: its answer arrives damaged, because the first byte goes missing. A printer that misses one query should not corrupt the following exchange. The next command's answer should arrive whole, for example a correct clock reading after an unanswered query, and ordinary device commands should keep working as they do now.

Today each call to open a USB or LPT port builds a fresh FileStream on the device path, resets DeviceRead to null and hands out a handle. Closing the port disposes that stream. In the read path, a device read that doesn't finish within the Wait(5000) is left pending so it can serve the next call, but only within the same port. After a timeout the command fails and closes the port, and the next command opens a new stream and clears DeviceRead. The old ReadAsync is probably still blocked on the device, though. When the printer's next answer comes in, that orphaned read takes the first byte, and the new stream never sees it.

Cancelling the stale read is not dependable on a tty or pty, so I would rather keep it and use it. I'll keep the device stream in a field, DeviceFile. On open, I reuse it when a read is still pending and its Name matches Path.GetFullPath of the requested device. Otherwise I clear DeviceRead and open a new stream. Close must skip disposing DeviceFile while DeviceRead is non-null, and the reset in open has to go. The read-path comment should say the pending read now carries over to the next port.

For edge cases, a different device path drops the pending read and opens a new stream. I still need to check that DeviceRead goes back to null once its byte is consumed, so that a later close really disposes the stream. A test over a socat pty should send a query that gets no answer, expect RECEIVE_ERROR, then read the printer time and check every clock field.